When a video is played a second time, or a different clip is loaded, into the wizard's preview panel, the previous timeline is simply dropped while it may still be running. Its playback resources pile up or keep working in the background. The old timeline should be shut down properly before a new one starts.

Both play paths, the one taking an element and XSLT and the one taking an XTL, assign a fresh `com.taldaza.Common.TimeLine` to `alphaslider.TimeLine` and call `Play` on `panelvideo`. Neither does anything with the object already held there. The old timeline is replaced but never released, so whatever it holds (probably a graph or render surface bound to the same panel) stays alive until finalization, or keeps playing. I will dispose the existing timeline, if there is one, right before creating the new one in each path. That way the first play, where `TimeLine` is still null, works as before.

I should confirm that `TimeLine` implements `Dispose` and that disposing it cleans up its use of `panelvideo` without breaking the slider. I also need to check whether the control's own dispose releases the last timeline. A test should play twice in a row and check that the first instance is disposed and the second one plays normally.